When the current Y range of the graph lies entirely above the data, for example 500 to 1000, the automatic Y range commands ("auto set Y axis", "symmetric", "curve 1 asymmetric") fail to fit the first shown curve. The axis should always come out fitted to the driving curve, whatever the previous range was. The driving curve's magnification should reset to 1, and the fitted range should be at least 10.

In the auto-fit routine, the code computes absmax for the symmetric case and ance_max/ance_min for the asymmetric case. It then assigns them through the ordinary Ymax and Ymin setters. Those setters are checked: a new Ymax that is not above the current ymin is dropped. When the view starts at 500 to 1000 and the fitted maximum is 360 or 400, setting Ymax first compares 360 with the old ymin of 500. The assignment is rejected and the axis stays wrong. Reordering the two assignments would only move the failure to the opposite case, where the old range lies below the data. So I use the forced setters Ymax_force and Ymin_force in both branches. They take the new range unconditionally. The checked setters stay in place for user input.

The test should start from 500/1000 and give curve 1 a fangda of 7. It should then run each auto menu item, painting after each one. It must pin exact ranges: ±360 with fangda reset to 1, then ±360 with curve 1's fangda at 96 under the symmetric command, and 400/0 for the asymmetric one. It should also hide curve A so that B, with a peak of 3, drives the axis. That case checks that the minimum range of ±10 still applies.